The leaderboard that opens from the main city's btnTopShow (the PaiHangBangPanel asset) does nothing. Its board buttons (top_score, top_streak, top_win) do not load any board. The list stays empty, the first-place showcase is blank, and the player's own row and rank are never filled. Opening the panel should show the score board at once, and each board button should switch to its board. Each board should list its players ranked from 1, feature the top player with their tier and captain pet, and show the player's own standing.

This file holds the row component, TopShowItem, whose Bind takes a SystemStruct.PvpRank, a placing and a board key. Nothing drives the panel that hosts those rows. The panel's buttons, grid, first-player showcase (TopShowPlayerMassage) and own-row item (AllPaiHangBangItems) have no controller. Nothing requests a board, so nothing ever gets bound. I'm adding a panel component next to TopShowItem, in the same file, to do that work.

The board to load comes from the button. Each button's GameObject is named by its server key, so go.name becomes the act parameter of the request to BasicConfig.PvpApi + "/rank", along with PlayerConfig.UserID. The own-row binding also needs an AllPaiHangBangItems type, and those boards are types 2 to 4. I take the button's index in the BoardBtn array plus 2 for that, rather than adding a second field per button. This means the inspector order of BoardBtn must match that order. Start wires every button's onClick and loads BoardBtn[0] so the panel never opens empty.

Loading follows the usual pattern: HttpClass.FilterPostString, WebAsync.CheckForMissingURL, then HttpClass.WebReturnDelegate with this and the name "LoadBoard". That name is probably how a failed request gets retried, so I start the coroutine by its string name. If the JSON comes back null I stop before touching the grid, so a failed request leaves the current board in place instead of wiping it. Otherwise I destroy the old rows and add a TopShowItem per entry in "list". Each row is placed 100 units below the previous one, and I hand it i + 1 as its placing. The six fields of each entry map in order to nickname, value, captainPetID, level, rate and score. Destroy is deferred to the end of the frame, but the rows get explicit positions, so the leftovers don't affect the new layout.

For the showcase I reuse the first row rather than building a second pet. After binding row 0, I pass its captainpeticon.Pet into FirstPlayer.playericon and call SetPetInfo. The labels take name, value, score and the rate with "%". The tier comes from UIClass.GetCurrentLadderLevel on the score, which gives the sprite "009_duanwei" + level and the tier name. If a board comes back with an empty list, no first player is bound at all. I should check what the server can send for a fresh board.

The "my" array fills PlayerConfig.MyPaiHangInfo: name, leader pet and level, ladder points, streak, win count and win rate. "my_rank" is parsed into PlayerConfig.MyAllPaiHangList[type - 1]. MyItem is flagged IsYourself and bound with that info, that rank and the board type. Writing the shared PlayerConfig fields, rather than keeping them local, lets other panels that read MyPaiHangInfo see the latest values. int.Parse on my_rank and on the first player's score assumes numeric strings. That matches how other ladder fields are handled, but I should check what the server sends for an unranked player.

The row-level tests for TopShowItem are giving way to panel-level tests in the rows suite, which also covers the pet property panel and the ladder rules. A leaderboard test there should enter the main city and click btnTopShow. It should then assert that the score board's rows carry placings from 1 in server order. It should check that FirstPlayer shows the first entry's name, rate with "%" and tier name. It should check that MyItem shows the "my" data with my_rank. A second click on another board button should replace the rows rather than append to them, and should pass that board's key as act.